The Word report generator in ReportService is hard to read and maintain. Local variables carry misspelled or meaningless names such as selecteItems, selecteTextElements, cbst, element1, line1, i2 and a capitalised LineLength. A private helper is misspelled SetCheckBoxFormart. Several casts and null-check patterns are redundant because the value already has the target type. The goal is a tidy-up that makes the code read cleanly and consistently. It must leave the generated documents exactly as they are, so that people reviewing or extending this file are not tripped up by typos and noise.

The file builds Word paragraphs from report elements. It handles single and multi selectors, their vertical variants, date/time, spaces, lines, page numbers and comments. The same misspelling, selecteItems, is copied into every selector branch of AddElement and into every selector branch of the "has value" check except the single vertical one. The pattern variables selecteTextElements and selecteStringElements follow it, and so does the parameter of AddCheckBoxVertical. The check-box helper is called SetCheckBoxFormart and its local is cbst. Elsewhere there are element1 for a Line, line1 as a parameter, and a Space branch where the count is named i while the loop counter is i2. None of this is a bug, but it makes the code look careless and harder to search.

I plan to keep this strictly behaviour-preserving. The renames are mechanical: selecteItems becomes selectedItems, the pattern variables become selectedTextElements and selectedStringElements, and SetCheckBoxFormart becomes SetCheckBoxFormat. cbst becomes checkedState, element1 and line1 become line, and LineLength becomes lineLength. In the Space branch the count becomes spaceCount and the loop counter becomes plain i. That reuse of i is fine because the earlier i no longer exists in that scope. SetCheckBoxFormart is private, and the three check-box builders are its only callers in this file, so renaming it and every call site together keeps the build intact. I should still search the project to confirm nothing else refers to it.

Next, the redundant casts. commentTextElementValues is already a List<CommentTextElementValue>, so the "as CommentTextElementValue" on each indexed element does nothing, and both occurrences can go. The casts like (DateTimeElement)dateTimeElement, (PageNumberElement)pageNumberElement and (ITextElement)textElement cast a variable to its own static type. For the StaticText call I drop the (StaticText) cast on staticTextTemp and the (bool?) cast on InvertColor. I need to confirm that overload resolution of SetCharacterFormat picks the same overload without those casts. That depends on the declared type of staticTextTemp and of InvertColor, so it is worth a compile check rather than an assumption.

The cell expression (wordTable.Rows[i].Cells[0] as WTextBody).AddParagraph() becomes a direct call on the cell. That only holds if the cell type itself exposes AddParagraph returning IWParagraph. I expect it does, since a table cell is a text body in DocIO, but the compiler will settle it. The old form would have thrown a NullReferenceException if the cast failed, so the direct call is no weaker.

Two small modernisations stay within the same semantics. In AddElement, "StaticText staticText = element as StaticText; if (staticText != null)" becomes "if (element is StaticText staticText)". The explicit DateTime declaration before TryParse becomes an out var. In both cases the variable is used only inside the guarded block. I am deliberately not rewriting logic that looks odd, such as the "&& x != null" after an is-pattern or the "?.Count" on lists that can never be null. Those are harmless, and touching them widens the review.

Testing should show that nothing observable moves. Generating a representative report should give identical output before and after. That report needs check-box selectors in all display styles, vertical selectors, a space of known width, a line, page numbers with totals, dates in both languages and multi-part comments. The check-box checked glyph and font, the number of padding spaces for Space and for underline length, and the chosen SetCharacterFormat overload for static text with inverted colour are the details most worth pinning down.